When the dialog loads, it fetches the used GPIB interface IDs and the used logical units. If either fetch fails, the error is only collected internally and the user sees nothing. The error message should appear in the dialog's notification area so users know why the available SICL ID or LU lists may be empty.

Right now both async calls, the one that builds AvailableSiclIds from the GPIB arg map and Api.GetAllUsedLusAsync that builds AvailableLus, pass an error callback that only appends to _errors. Nothing in those callbacks tells the user. A failed fetch therefore leaves the dropdowns unpopulated or stale with no visible explanation. The view model already exposes NotificationText, so I'll keep adding to _errors and also set this.NotificationText to the error in each callback.

I'm keeping _errors unchanged because other code probably reads it, for example for validation or a later summary, though I still need to check that. If both calls fail, the second error overwrites the first in NotificationText. That's acceptable, since both remain in _errors. One thing I need to confirm is whether these callbacks run on the UI thread, because setting NotificationText from a background thread could cause binding trouble. A test should make each Api call fail and check that NotificationText holds the error string and that _errors still contains it.